Two places reset the toolbar by calling SetButtons with a bare 0. The reader has to guess which toolbar situation that means, and the call breaks quietly if the situation values are ever renumbered. Both resets should name the normal toolbar situation explicitly, with behaviour unchanged.

SetButtons takes an int, and two call sites pass a literal 0. One is after the Create Group item's enabled state is set to follow the Move To Group item, next to the treeView focus. The other is in the branch that hides tabControl, clears show_contactlist and draws the "tap to connect" status. The dalreNorToolBarSituation enum already exists and has a Normal member, and 0 is meant to be that situation. Casting dalreNorToolBarSituation.Normal to int documents the intent and stays correct if the enum is reordered. I'm keeping SetButtons' int signature rather than changing it to take the enum, because other callers probably pass ints too and that would widen the change.

The one assumption to verify is that Normal really has the value 0. If it doesn't, behaviour changes. So I'll check the enum declaration. I should also search the project for other SetButtons(0) calls so they get the same treatment. No test is needed beyond confirming the toolbar looks the same in both paths.